In the OWA processing code, the version-1 branch that builds the usergroup settings string uses a local variable named with a leading underscore, `_settingsResponse`. That reads like a private field and looks almost the same as `settingsResponse`, which makes the block easy to misread. Give the local a clear, conventional name that says what it holds. The output string must stay exactly the same.

When `settingsResponse.CommandVersion == 1`, the code casts `settingsResponse` with `as` to `OWAGetUsergroupSettingsCommandResponse` and stores it in `_settingsResponse`. It then reads `LogoUrl`, `MessageUrl` and `Message` from that local, replacing ":" with "~#~" in each, and appends them to the colon-separated string "1:…:usergroupID:…". The underscore prefix is the usual field convention, and the name differs from the source variable only by that underscore. I rename the local to `usergroupSettings` and update its six uses. I considered reusing the name `settingsResponse` or casting inline at each use, but the first can't be done because it is already in scope, and the second would repeat the cast six times.

This is a pure rename. The null checks, the replacement of ":" with "~#~", and the order of fields all stay the same, and so does the version comment describing the layout. The local is only used inside this branch, so nothing outside it needs to change. The `as` cast can still return null and is not guarded; I'm leaving that as it is here. A test should confirm that the built string for a version-1 response is unchanged, including an empty field when a value is null and "~#~" where a value contains a colon.